GetExistingMagEventSuggestedTitle still returns the titles of suggested events whose suggestion has been soft-deleted, while GetExistingMagEventSuggested leaves them out. A removed suggestion should disappear from the title list too, so that both methods agree on which suggestions exist.

Today GetExistingMagEventSuggestedTitle runs a SELECT of title from mag_event whose id is in the suggested_mag_event_id values from mag_event_suggested for the given company_id and mag_event_id. The subquery has no is_deleted condition. The doc comment even points out that soft-deleted suggestions are included, unlike in GetExistingMagEventSuggested. So a suggestion someone removed keeps showing up by title. I'll add is_deleted = false to the mag_event_suggested subquery and rewrite the comment to say the two methods now match.

The filter belongs on the suggestion row rather than on mag_event. What gets deleted is the link, and whether the suggested event itself should be hidden is a separate question that I'm not changing. The guard that returns nothing when company_id or mag_event_id is 0 stays as it is. Callers that probably depended on seeing deleted titles still need a look. A test should soft-delete one of two suggestions and check that only the other title comes back.